Two universe builders each carry their own copies of the code that looks up a named child node and attaches optional property leaves. The copies disagree: one can match property leaves or non-tables by name and one fails on a null value. Lookups and property handling should behave identically everywhere.

Today one builder uses findChild. It returns the first child with the name that is not a property leaf, and when asked for a table it also requires isTable. The other builder uses findTable and placeClass. Those loops match on Name alone, so a property leaf whose value equals a schema or table name can be picked up. placeClass also keeps scanning and ends up with the last match, not the first. Its addProperty tests value.Length, which probably throws on a null Description or Mapping, while the first builder's copy uses IsNullOrEmpty.

I want one implementation of each on TreeDataObject itself, iterating m_childNodes (probably what ChildNodes exposes). The stricter findChild rules and IsNullOrEmpty become the shared behaviour, and every caller switches to them. The table lookup then chains a schema lookup and a table lookup, and returns null if the schema is missing. Tests should check these cases:
- a property leaf that shares a schema's name is skipped.
- a table lookup ignores a non-table node with the same name.
- the first of two same-named children is returned.
- a null or empty value adds no child.